The config window matches and sets the window size with bare literals (1.0, 1.5, 2.0). Those same factors are already defined in one shared place for Small, Medium and Big. If the shared values ever change, this dialog drifts from them, leaving the wrong button checked or the wrong size saved. The dialog should always use the shared definitions.

The config dialog loads and saves WindowSizePercent. When loading, it compares the value against 1.0, 1.5 and 2.0 and checks SmallButton, MediumButton or BigButton. When saving, it writes one of those literals back, depending on which button is checked. ConfigData.WindowSizePercentList already names Small, Medium and Big. Reset in ConfigData's file is being moved onto WindowSizePercentList.Small as well. I'll replace each literal here with its named value. That keeps the dialog tied to the single definition and doesn't add a second one. The same cleanup is going on elsewhere: level numbers now use StageSelectData.LevelList, and the item icon now uses a BitmapResource.List entry.

The behaviour stays as it is. The comparisons are still exact equality on doubles, so any value other than the three listed ones leaves every button unchecked. With no button checked, saving still keeps the current WindowSizePercent. This assumes the list members are the same numeric type with the same values; I should confirm that. A test should pin down the round trip: set each named value, load it, check that the right button is checked, save, and check that the same value comes back. It should also check that an unlisted value leaves all three buttons unchecked and comes through a save unchanged.